The pooled scratch stream that nested-message serializers borrow from ProtocolParser.Stack goes by different local names in different files: buffer, data, and others. This makes the generated serializers harder to read side by side, compare and search. All of them should use one consistent local name, with no change to the bytes they write.

In BaoWuRemouldRes.Serialize, a MemoryStream is popped from ProtocolParser.Stack and named buffer. The method writes tag byte 10 and clears the stream with SetLength(0). It serializes instance.Info into the stream, writes the length as a UInt32 prefix, copies that many bytes from GetBuffer(), and then pushes the stream back. Other serializers do the same thing but call the stream data or buffer. I'm choosing msField as the single name and renaming every use in each method, including the Pop, SetLength, the nested Serialize call, Length, GetBuffer and Push. This is a pure rename, so the output must stay byte for byte identical.

The risk is missing one of the uses. A stale reference to the old name would fail to compile, which is easy to catch. A subtler slip would be a method that ends up with two locals, one of which gets pushed back to the pool in place of the other, so I want each method to have exactly one msField. The pool still isn't returned on exceptions, and I'm not changing that behaviour here. The right test serializes sample messages before and after the rename and compares the bytes.